The static helper class that cleans field names, clauses and whole request objects before they reach the database layer has a name that says nothing about its job. Services, models, controllers and the data-access helper all call into it, and anyone reading those call sites has to open the class to learn what it does. Please give the class a descriptive name that says it sanitizes. Update every caller across the solution so it builds cleanly. Sanitizing behaviour must stay exactly as it is.

In this service, `LorleTro.SanitizeFieldName` is called in every branch that turns a record's values into database input. Date fields are cleaned, trimmed, have single quotes doubled, and get the current time appended. Unicode fields are cleaned with no trim, except in the update statement. Columns whose name contains "CIK" are cleaned and trimmed, except in the insert statement, and so is everything else. The same pattern appears in three places: the loop that builds `OracleParameter` values, the loop that builds values alongside the primary-key check, and the text-built insert and update statements. The insert column list also goes through it, with `false` as the second argument. The method names are clear. The class name is not, so each of these lines reads as a call into something opaque.

The goal is readability only. The class in `FenleRex.DordaTia.Utils` holds `SanitizeFieldName(string, bool)` and `SanitizeObject`, plus a pattern of words it screens for. Its name gives a reader no hint of that, and the comments in the model properties have to explain what the boolean means. I'm renaming the class to `Sanitizer` and leaving its namespace, members and signatures alone.

I could add a new, well-named class that forwards to the old one, or put a `using` alias in each file. Either way two names would exist for one thing, and the unclear name would stay in the code base. A straight rename of the type is cheaper to review and leaves a single name to search for. The file that holds the class should be renamed to match, so the type and its file agree.

Callers reach the class in two ways. Most, including this service and the controllers, use the short name and rely on a `using` for `FenleRex.DordaTia.Utils`. Since the namespace does not change, those `using` lines stay valid and only the identifier needs replacing. The model class uses the fully qualified form `FenleRex.DordaTia.Utils.LorleTro` in its property getters for `extra_clause`, `snofield`, `snofield_qei`, `datefields` and `custom_grid_query`, so those getters need the qualified name updated. Other callers include the data-access helper that cleans `query` with `true` before running it, the generic controller actions that clean `p2`, `p3` and `TableName`, and several lookup controllers that call `SanitizeObject`. The compiler will catch every leftover reference to the old type name. It will not catch a reference held as a string, such as in reflection, configuration or views, so I still need a text search for "LorleTro" across the whole solution, including non-C# files.

Every call keeps its arguments exactly: `record.ignore_encoding` where it was passed before, and `false` for the column list. None of the surrounding trimming, quote doubling or date-time handling changes. Keeping the edit to a pure rename means any later change in behaviour can be reviewed on its own.

Testing should show that nothing moved. The solution has to compile with no remaining reference to the old name. A small test should call `Sanitizer.SanitizeFieldName` with both `true` and `false` on inputs that include the screened words and ordinary text, and check the results against the current outputs. `SanitizeObject` on a sample model should also leave the same field values as before. A save or update through this service should produce the same statement text and parameter values as it does today.